Top-level tree nodes come out in an inconsistent order whenever more than one root is tagged. The comparer returns "less than" for any tagged left node, even against another tagged node. Tagged roots should still come first, but roots within each group should be ordered by Name, giving a stable, predictable tree.

At level 0 the comparer returns -1 as soon as tn1.Tag is non-null, whatever tn2 holds. Otherwise it returns 1 when tn2.Tag is non-null. Only when both tags are null does it fall through to String.Compare on Name. So two tagged roots each claim to be smaller than the other, which breaks antisymmetry. The sort result then depends on the order the sorting algorithm happens to compare items, and tagged roots never get sorted by Name.

The fix is to decide tagged-before-untagged only when exactly one of the two is tagged, and otherwise fall through to the Name comparison. This keeps the intended grouping and makes the comparer consistent. The header comment should say that roots sort by Name inside both groups. The level-1 and deeper branches are left as they are. A test should sort several tagged and untagged roots given in different input orders. It should check that tagged roots come first, that each group is ordered by Name, and that compare(a,b) equals -compare(b,a).